On the base stats editor, picking a standard entry from the base happiness or egg hatch speed drop-down does nothing. Choosing one should take effect on the creature's value, the same as typing it into the custom field beside it. Otherwise the preset lists are useless.

In the form's designer setup, BaseHappinessStdVal and EggHatchSpdStdVal are created with a name, size and tab index. Each sits next to a custom-value control, BaseHappinessCstVal and EggHatchSpdCstVal. Neither combo box subscribes to any event, so changing its selection never reaches the custom field or the stored stats. The simplest fix follows the form's existing pattern. I subscribe each combo box's SelectedIndexChanged to a handler named after the control, and write BaseHappinessStdVal_SelectedIndexChanged and EggHatchSpdStdVal_SelectedIndexChanged in the form's code file.

Those handlers probably read the selected preset's number, maybe through GetSelectedNumValue if the boxes are MappedComboBox instances, and copy it into the matching custom control. That needs a look. The handlers must skip a selection of -1, which happens when nothing is selected. They must also not start a feedback loop if the custom field's own change event sets the standard box again. A test should pin down that choosing each preset puts exactly that number into the custom field.